Undoing this sub-object move command can crash with a null reference when the command never recorded a move operation, for example if execution stopped early. Undo should complete cleanly in that case, still reporting that control mesh and geometry need refreshing.

Right now UndoInternal calls MoveOperation.Undo on SubDExec.ControlMesh without checking anything, then returns ControlAndSubD | Geometry. One way that goes wrong is if MoveOperation is null. That probably happens when the execute path bails out before assigning it, and the command still lands on the undo stack. When that happens, pressing undo throws and likely breaks the command stack.

I want to guard the call with a null check and keep the same return value. With nothing recorded there is nothing to revert, so skipping it is correct, and returning the same flags is harmless because it only triggers a refresh. I could stop such commands from reaching the stack, but that would mean changing how execution reports failure, which is a bigger change. I still need to check whether redo has the same unguarded access. A test should undo a command whose MoveOperation is null and confirm it doesn't throw, leaves the mesh unchanged, and returns the expected flags.